The change order form code is sprinkled with issue-tracker tags left in comments. Examples are the trailing "--SPT-5056" markers on the date-modification calls and the "#28317" and "#29036" numbers in the Add Related File command's comments. These references mean nothing to someone reading the code and clutter the logic. The comments should describe the behaviour in plain language, and how the form and command behave must not change at all.

In the change order control setup, `EnableDateModification` is called in three places: with true for a new order, with false when an existing order is locked down, and with true again in edit mode only when `m_changeOrder.StateName` is "Open" or "Create". Each of these calls carries a trailing `//--SPT-5056` tag. The lock-down block also has a comment that opens with "--SPT-5056,". I plan to delete the trailing tags entirely. For the lock-down comment I will keep the useful sentence, that in ChangeOrderPreview the date is editable only in Open and Create, and drop the prefix. Another comment right above the conditional already says the date stays editable only in Open and Create, so nothing explanatory is lost.

The same cleanup applies to the command-state code for Add Related File. There the "Axiom:" comments inside the `commandState.Enabled` expression end with ticket numbers, and I only remove the trailing numbers. I have to be careful not to touch the boolean expression or its grouping of `StateName` checks and `IsEditAllowedInApprovedECOForCurrentUser`, since the comments sit between its operands. Other files probably carry similar tags and need a look too. Because only comments change, compilation and the existing behaviour checks are enough. No new test is needed, though a quick check that the date field still unlocks only in Open and Create would confirm nothing shifted.